The cube viewer form code has redundant noise: temporary variables that are used only once and casts to types that values already have. This makes the row loading, error reporting and row heading code harder to read. I want these spots tidied up with no change in behaviour, so the data passed to the cube, the progress steps and the error message all stay the same.

The row loading loop assigns each filled `row` array to a local `object items` just to pass it to `axDCube1.AddRow`. The error handler builds `errorMsg` from `emailContent.ToString()` only to add it to the `MessageBox.Show` text. The row heading handler casts the result of `get_RowHeading` to `object` before storing it in an `object` variable. The progress check casts `ad_cxtab_rowcnt / 75` to `int`. None of these add anything. I'll pass `row` directly, inline the string, and drop both casts.

Each step has to keep behaviour the same. Passing `row` directly assumes `AddRow` takes one `object` parameter by value, not `ref` or `params object[]`. A `params` overload would bind the array differently, so I need to check the interop signature. Dropping the `int` cast is only neutral if `ad_cxtab_rowcnt` is an integral type. If it were floating point, the division would no longer truncate, and the 75-row threshold described in the comment would change. I need to confirm its declared type first. The comment about a fresh array for each row still holds. A quick check should load a small result set (under 75 rows) and a larger one, and confirm that the rows, the progress steps and the error dialog text look as before.